The connector's "is the server reachable?" check calls into a Windows-only native library, so it fails wherever wininet.dll is missing. It should report reachability in managed code. Defining all lists when no type filter is given also needs to keep working.

Right now InternetCheckConnection is a DllImport into wininet.dll. Wherever that library cannot load, the check throws instead of answering. What the callers want to know is whether a connection to the server can be opened. I can answer that by parsing the URI and opening a TcpClient to its host and port. Uri fills in the default port for http and https. I keep the same name and signature so no call site changes. The flags and reservedValue arguments become unused. A SocketException means unreachable, and that also covers a failed DNS lookup. A malformed URI still throws from the Uri constructor, so I should check how callers build the string.

In the loop that fills _listsToDefine, the "no filter" comparison uses List.ListTypes.NotSet. It needs to use the Unknown member instead, probably because the list-type enum now calls its unset value that. Anything else comparing against NotSet needs a look. A test should show that a listening local port gives true, that a closed port or an unresolvable host gives false, and that passing Unknown as the filter defines every list.